The reporting-table model creates its Basic Statistics analysis by casting the raw number 1301 to the analysis identifier type. That opaque magic number hides which analysis is meant and could silently break if the value shifts. Refer to the analysis by its named identifier instead, with no change in behaviour.

Right now the constructor stores the outer analysis and the input spreadsheet. It then builds m_bsa by calling Funcs.CreateAnalysisNoRecording with (STATISTICA.AnalysisIdentifier)1301. The very next lines treat m_bsa.Dialog as STABasicStatistics.BasStartup and select scBasUniqueCombinationBreakdown, so the intent is clearly Basic Statistics. The cast number says none of that. If the number were ever wrong, the cast to BasStartup would give null and the code would fail further down instead of at the point of creation.

The fix is to pass the named enum member STATISTICA.AnalysisIdentifier.scBasicStatistics. I probably should confirm it carries the value 1301, so that behaviour stays the same. I'd rather use the member than add a local constant holding 1301, because the type library already gives the name. Nothing else in this method needs to change. A test only has to check that the dialog created is a BasStartup and that the unique-combination breakdown is still chosen.